The dropped-file row control exposes its FileToUpload object through a property named FullFileUrl. The name suggests a path string, but it is the shared FileToUpload instance that carries IsVideo and VideoDetail, so code that reads it is misleading. The property should be named for what it holds, and every caller should be updated so the project still builds.

DroppedFilesUserControl builds a FileToUpload through UpdateDTO and stores it in FullFileUrl. The encode and upload controls add that same instance to FilePathsList, check IsVideo on it to choose between the list and the error message, and remove it again when the row's delete button is clicked. The combo-box handler writes DesiredWidth, DesiredHeight and DoNotEncode through it. Nothing here is a URL, so I am renaming the property to FileToUpload, matching its type. The local flag b in UpdateDTO also gets a clearer name, isVideo. I am not adding a forwarding alias under the old name, because that would keep the misleading name around.

In this file, the filter loop and the delete handler are the only readers. The removal still depends on reference equality with the instance added earlier, and the rename leaves that unchanged. Other files that reference FullFileUrl, such as the upload control, must change in the same step, and I still need to search XAML bindings for the old name, since the compiler will not catch those. A test should confirm that dropping a non-video records its name in the error message, and that deleting a row removes the exact FileToUpload from FilePathsList.